The common API wrappers no longer line up with the current packet types. Many callbacks hand the whole response where a result is expected, read fields the responses do not carry, or build requests through helpers instead of the request types. Some report wrong outcomes: recent chat always reports the same result, arousal "success" is derived from a parameter error, and the mob book reader reports a fixed result and ignores failures. The server mapping refresh also needs to work again. Callers should get the server's actual result and the right fields.

Several wrappers here pass the packet `p` itself where the callback wants a `ServerApiResult`: `MobBookListGet`, `PetSellStart`, `PetMixStart`, `PetMixCalcStart`, `WorldOverCharacterInfoGetStart` and `UserRaidMakeRoomStart`. They also read fields such as `mob_list`, `amount`, `allow_rare_pet`, `new_pet_no`, `info.com_api_result` and `org_open_time_sec`. These probably no longer match the response types. I will pass `p.result` everywhere and map each value to its current field: `data`, `sum_price`, `critical_suc`, `after_lv`/`gain_exp`/`cost_money`, `map_result` and `waitTime`. The pet status and PvP wrappers build requests through `PetGetStatusEffect(...)`, `PvpMakeRoomPacket(...)` and `PvpListRoomPacket(...)`. I will construct `PetGetStatusEffectRequest`, `PvpMakeRoomRequest` and `PvpListRequest` directly. The list request takes one more argument, and I pass 0 for it. The raid room's team type also moves from `LOCAL` to `FREE`. That changes behaviour, so someone should confirm it against how user raids are expected to group.

Some wrappers compile but report the wrong thing. `GetRecentChatLog` always reports `new ServerApiResult(1)`. It should parse the first returned string as the result code. `BuildArosalStart` sets its bool to true when the result equals `GAMEAPIRESULT_INVAILD_PARAMETER`, which reports a parameter error as success. The response has its own `sucess` flag, and I will use that. The gacha lineup wrappers pass `p` to callbacks that want `int[]` or `LineupData[]`. The obsolete one will map `dataS` to item numbers, and the new one will hand over `dataS`. The trap in `GetItemStatus` matches any response whose result is a failure or a login check. I will make it match the response for the requested `item_uid` instead.

`MobBookListGetAll` pages by adding `StaticDef.MAX_MOB_LIST_COUNT` to the offset until it reaches `total`. It polls an `is_fin` flag every frame. At the end it calls `dst` with `GAMEAPIRESULT_FAIL + 1` as an int, so callers never learn about a failure. The page data now carries `offset`, `hasNext` and `mobInfoS`. Following the server's offset is better than assuming a fixed page size. The exchange already returns a `Coroutine`, so I can yield on it directly and drop the flag loop. The loop stops on any result other than `GAMEAPIRESULT_OK`, and `dst` gets that result with the mobs read so far. A normal finish reports OK. If the first page fails, the caller gets the failure and an empty array.

`UpdateServerMappingTask` calls `AdjustApiHostCandidateFromServer` and retries on a non-zero `ErrorCode`. It waits through `MonoStrategy.instance.destroyCoroutineManager`. I will keep the three tries and the 0.65-second pause before each later try, using a plain `WaitForSeconds`. Each try sends `GetProcessMappingRequest` through `Torrelix.ServerAPI.EasyPacketChange` and waits for the callback. If the returned coroutine is null, the wait ends at once with no response and the next try runs. Any response ends the retries. Only a non-empty `infoS` replaces `ServerInfo.currentServerInfo.serverMappingInfoList` through `NetManager.ToServerMappingInfoList`. An empty answer leaves the current list alone rather than wiping it.

Other parts of the partial class are being reworked the same way, with bag counts built from a bag listing and map resources loaded differently. Callers of the changed signatures need a look, especially anything that consumed the old int result from `MobBookListGetAll` or relied on the `LOCAL` team type.

Tests should cover several cases. `MobBookListGetAll` should follow a chain of pages and stop when `hasNext` is false. It should report a mid-chain failure with the partial list. `GetRecentChatLog` should report the parsed code. `BuildArosalStart` should report the `sucess` flag. The mapping task should keep the old list on an empty answer and retry no more than three times.